The dialog harness program in PelmeRaDialogs can open only a fixed set of dialogs today, among them SSL settings, authorized IDs and the custom BLE table. It cannot reach the GALRALIN program's geozone, GPS no-fix or registration settings dialogs. It also has no way to call that program's LCV helper functions from the command line. I want to open those three dialogs by name and see which configuration parameters they changed. I also want to run the LCV model and LCV IO lookups by name and see what comes back, so their behaviour can be checked by hand and by script.

At present Main sets the device type to HCV5 and looks up args[0] in the dialogs dictionary. If there is no argument, or the name is not a key, it prints the dialog names and exits, returning 0 for no argument and 1 for an unknown name. Each dialog entry builds a form together with a function that produces its result text. Plain pairs a form with an empty result. The GALRALIN dialogs do not fit that pattern. They edit the program's configuration model in memory, so an empty result would hide whatever they did.

For those dialogs I add a Galralin wrapper. It calls Module1.PROFILE_storeReferenceFile before the form opens. Its result function calls PROFILE_make_differential and prints each differing parameter, ordered by key, with its bytes in hex. That way the output shows what the dialog wrote, not just that it closed. GPSNoFix needs a ResourceManager for "GALRALIN.Messages" from its own assembly. I construct it inline, in the same way the tests set IO_id.RM. I still need to check that storing the reference after the form is constructed does not miss any writes the constructors make. Because the form is constructed as the argument before Galralin runs, the reference is taken after construction.

The helper calls are not dialogs, so I give them their own dictionary, calls, mapping a name to a function that returns a string. Main checks calls before dialogs and prints the result without starting the message loop. It matches names case-insensitively, like dialogs. The usage output lists calls too. GetLCVSelectModels is cast to LCV and its Manufacturers are printed. GetLCVIOs for "BMW1" is cast to string[], with nulls filtered out. Both pass HardwareVersion.Current and the LCV/NotLCV interfaces.

The tests should pin down that the LCV manufacturers include BMW. They should also check that BMW1's non-null IO names are the three CAN names, and that the device type stays HCV5 after the call. The GALRALIN dialogs should load their values from the profile and write back what the user sets.